Reading the enhanced password back after setting it does not return the same text: the value comes back with trailing zero characters. Anyone comparing or displaying the stored password gets a wrong result. Setting then reading `Password` should give back exactly the text that was set.

Today the `Password` getter calls `GetASCII` over all `sizeTextEnhancedPassword` bytes. The setter goes through `SetASCIIZ`, which writes at most 16 characters and zeroes byte 33, the terminator. So the getter always brings back that terminator as a trailing '\0'. If a short value leaves zero padding in the field, which is probably the case, it brings back those zeros too. The fix is to read the field the same way it is written, through `GetASCIIZ`. That helper already drops the final byte, but on its own it would still return any zero padding. So I make it stop at the first zero byte.

I could trim zeros in the property alone. But putting the cut in `GetASCIIZ` means every ASCIIZ field gets the same rule. Its other callers still need a look, in case any of them relies on text after an embedded zero. Tests should pin down a round trip with a short password, an exactly 16-character one and an empty one.